When the player stands in the PD exit trigger, PDExporter's OnTriggerStay restarts its whole sequence on every stay step, not just the first. The player should get exactly one clean exit: "oldboi" is hidden once, then one animation and one teleport. The story test should catch it if this ever comes back.

OnTriggerStay is a coroutine that checks only that the collider is tagged "Player". The player stays inside the trigger until the teleport, so every stay step starts another copy. Each copy calls GameObject.Find("oldboi").SetActive(false). After the first copy has deactivated it, Find probably returns null, and the later copies throw. That would show up as error output while the sequence still looks correct. I'll add a public done flag on the component, set it on the first entry, and check it along with the tag. I'm not switching to OnTriggerEnter because the scene and the test drive this through stay events.

In the story test, I'll redirect Console.Error to a StringWriter across Enter, the first frame and the 0.6-second run, then restore it and assert that the captured text is empty. The existing position and rotation checks would not notice duplicate runs, so this empty-output check is what actually pins the fix down.